The ticket payment model in the business logic layer holds only basic voucher data, such as the verify date. It does not carry the rules that decide whether a voucher may be applied to the current bill. Those rules are validity dates, whether another order already holds the voucher, mutual exclusion with other tickets, weekday and holiday limits, dine-in or takeaway use, table type, store, business time slot, and combining with other discounts. The settle flow needs this information on the model so it can check and explain whether a voucher is usable before payment.

Right now TickPaymentModel stops at VerifyDate. Any settlement code that wants to decide whether a coupon fits the bill has to go back to the ticket's source data. It cannot work from the model it already holds. The new settlement code, with its payment selection and order checks, is being built around models in BusinessLogicCommon. So I want the usage constraints to travel with the payment model itself.

I am adding plain properties on the model. These are ValidBeginDate and ExpriedDate, where the expiry day itself is still usable. There is ConsumptionId, which is 0 when no order has claimed the ticket. Then IsUsedOther with a TicketUsingMutexType MutexType, and WeekLimit as a list of ints starting with 0 for Sunday, where empty means no limit. After those come UsedType, UsageScenarios, TableTypeId (0 means any), UseAllOrg with an OrganizationLimit list, BusinessTimespanId (0 means any), AllowUseWithOtherPreferential, and EnableOnHolidays. Most stay int rather than typed enums. That keeps the mapping simple, and it matches how the other files compare ints cast from enums such as YesOrNo. MutexType is the exception, and for it I need the Enums namespace using.

There are edge cases to document and keep. ExpriedDate is inclusive, so comparisons should go by date and not the full timestamp. WeekLimit and OrganizationLimit may come back null from the mapper. Callers probably have to treat null the same as empty, or I should make sure they are initialized wherever the model is filled. Whatever builds TickPaymentModel from ticket data still needs a look so it fills these fields. Tests should cover a few behaviours. The expiry day itself should be accepted. An empty weekday list should allow every day. A ConsumptionId from another bill should block use, and ConsumptionId of 0 or the current bill's id should allow it. UseAllOrg set to no should limit use to the stores in OrganizationLimit.